A turret object that has no Animation component fails with a null reference, both when it starts up and whenever something asks it to blend in a clip. Turrets without an Animation should simply have no idle animation and skip blending, without throwing errors.

At startup, TurretIdle registers its range listener only when anim is not null, but it then reads anim["idle"] unconditionally. A turret without an Animation therefore throws there before ToIdle ever runs. BlendIfNotStarted has the same problem, because it indexes anim[clipName] directly. The method already tolerates a null state, since it blends only when the state is not null and its time is 0. So the simplest fix is to make both lookups produce null when anim is missing and let the existing null handling carry through. Requiring the component, or returning early from startup, would be the wrong choice, because ToIdle still needs to run.

After this, idleState can be null. I still need to check ToIdle and any other code that uses idleState or anim, to confirm they cope with the null. The same kind of missing-component guard is going into other behaviours as well. A test should set up a turret without an Animation, start it, and call BlendIfNotStarted, expecting no exception.